Two problems in the point-of-sale sale flow. First, if validating a sale throws an exception, the sale can still go ahead once validation finishes. Second, when the last product line has no lodging tax (ISH), the lodging entry gets a zero rate even though earlier lines had a real rate. Both should be fixed.

In the validation catch block, the code logs the exception and shows a message. A comment there notes that the method then returns normally, so WorkerValidaCompleted still runs. Nothing in the catch resets _vCobrar.Vender, so a flag already set to true would let the completion handler carry on with the sale. I'll set _vCobrar.Vender = false at the top of the catch. That way the failed validation blocks the sale no matter what the completion handler does. I still need to check how WorkerValidaCompleted reads that flag.

In the product loop, tasaIsh is overwritten on every line, even when the line's rate is zero. _hospedaje still sums TotalIsh, so a non-zero summed amount can end up paired with a zero rate. I'll assign tasaIsh only when productos.TotalIsh > 0. It then keeps the rate of the last line that has a lodging amount, and I'll update the comment to say so.

This is still a single rate applied to a summed amount. Mixed rates stay approximate, but splitting the entry per rate is a larger change. If no line has ISH, tasaIsh keeps its initial value, which probably doesn't matter since _hospedaje is zero, but I should confirm that.

Tests should cover two cases. A sale whose last line has no ISH should give a lodging entry with the earlier line's rate. An exception thrown during validation should leave Vender false.